The speaker only converts traditional Chinese to simplified when the conversion engine's ProgID is registered with COM on the machine. It should instead convert whenever a class carrying that ProgID is loaded in the running process, so conversion works without machine-wide registration, for example under test.

Today the constructor creates the SpVoice, then asks Type.GetTypeFromProgID whether kProgID_ChineseEngine is registered. Only then does it build LVCtCsTranslationEngineLib.TranslationEngineClass and its default preferences. Otherwise m_engineCtCs stays null and ConvertCtCs leaves m_textCs as it is. That ties conversion to registry state. The tests want Chinese lines to end up in simplified form in m_textCs and Japanese to stay unconverted. Those tests should not depend on a COM registration on the machine that runs them. Probably the engine class is supplied in-process, carrying a ProgIdAttribute.

So I decide on the engine's presence by scanning the loaded, non-dynamic assemblies for an exported type whose ProgIdAttribute value equals the constant. I skip dynamic assemblies because GetExportedTypes does not work on them. An assembly that fails to load its types could still throw during the scan, so that needs a look. The file probably needs a System.Linq import. The tests should pin that Chinese input leaves the simplified text in m_textCs and that Japanese passes through unchanged.